The events scene offers missions on the Space, Soccer, Luna and Royal tables, but the test harness only builds the title, quick match, Egypt, events and options scenes. Starting any of those missions loads a scene index (4 to 7) that the harness cannot construct, so none of their behaviour can be exercised. Build those four scenes with the objects, opponents, items and goal scripts their mission code expects. Then missions can be played end to end from the events menu and back, including win text, medals, unlocks, speed caps and opponent changes.

Right now the registration block maps index 1 to quickmatch, 2 to tournexpansion and 3 to events, then jumps to 8 for options. Scenes 4 through 7 have no builder. Mission scripts load those levels by index: the Space tests expect Application.loadedLevel to be 4 after starting mission 11. So any mission on those tables has nothing to run against. The fix is to register SpaceField, soccer, luna and Royal at 4 to 7 and write a builder for each, following the shape of Egypt: the mission field with its puck-sound component, the table-specific pieces, then the two goal scripts wired to the puck.

Space is closest to Egypt. It needs a second inactive puck and the two-mallet opponents from TwoMallets, because mission 12 plays two mallets. Its goal scripts take both puck and puck2. Two things are specific to this table. The first puck carries PuckSpeed with puckMaxSpeed at 30, which mission 17 raises. Striker2 also needs a renderer with two material slots, because mission 20 swaps in normalMat and angryMat as the opponent gets faster.

Soccer is the most involved. It needs Puck2 and Puck3 inactive, plus the free-kick and triple-puck strikers and draggers. Those start inactive at (0, 1, 9), with the strikers tagged Player2. Striker1, Striker2, StrikerFK and StrikerTP each need two material slots for SoccerLights. The triple-puck opponent is its own AITriplePuckScript rather than the shared AI. That is why the mission 24 singleton should set speeds on AITriplePuckScript.instance and not on AI.instance. The player's goal here is named GoalHitBox1, with a capital B, and tagged GoalHitbox1. I attach SoccerScoreP1Script to that object instead of creating a separate GoalP1. EnableComponents gets Puck, while the spotlights and ColorChoice start off.

Luna and Royal are mostly items that start inactive, and quick match already has a local Item helper for exactly that. Rather than copy it twice, I'll lift it to a static method with an optional parent. Existing calls behave the same, since parent defaults to null. Royal also needs the Arkanoid blocks, so I'll move that loop and BlockSound out of Items into a shared Blocks method and call it from both places.

Several Royal and Luna pieces need parenting. In Royal, Gate1 and Gate2 sit under an inactive Gate item and use ButtonGateScript2 rather than the quick match's ButtonGateScript. Luna's two LEDs are children of LunaLeds and are passed as an array to LedScript. Table8 is created active. I still need to check that Gates and MovingScript find their buttons and bars by the names I give them.

The tests should play through the table scenes from the events menu. Mission 11 should be won at 7 goals, earn a silver medal and make Mission12 interactable on return. The Space theme should be showing on return, and Engine.Errors should be empty. Mission 20 should take the opponent's attack speed up to 36, swap in the angry material, and persist the unlock of table five across a restart. The puck speed test should confirm that a velocity of (60, 0, 80) is cut to (18, 0, 24), and that mission 17 raises the cap. Similar checks should cover goals changing the opponent in missions 13, 14 and 19, and both mallets being present in mission 12. Soccer, Luna and Royal probably want comparable tests, especially a check that mission 24 tunes the triple-puck opponent.